Several things go wrong in the main form when assemblies are loaded or the lists are refreshed. Unchecking rows and then changing options that need a refresh loses those unchecked states. Loading a folder can take in an assembly whose types cannot be read because a dependency is missing, and that later fails. After a refresh, a namespace row whose Delphi name was cleared keeps its old text. A name row can end up pointing at a different assembly than the one that first supplied it. Checks should survive, bad assemblies should be skipped, and the rows should stay accurate.

When the options dialog closes with RefreshRequired, the rows are rebuilt from Options with the ItemCheck handlers detached. Any check a user changed but did not save is overwritten by what Options holds. Tweak already saves pending checks before it refreshes, so I do the same here by calling ItemNamespacesSave_Click and ItemNamesSave_Click first. A test should uncheck a name, change the class prefix, and find the row still unchecked with the new prefix.

When loading from a folder, Assembly.LoadFrom only catches bad images and load failures. An assembly whose types derive from one in a missing assembly loads fine, and only fails later when its types are read. I call GetTypes right after loading, so the failure happens there, and I catch ReflectionTypeLoadException, set AAssembly to null and skip the file, just as the other two cases are skipped. The test builds a Missing/Dependent pair, and the status counts should stay the same.

On refresh there are two more problems. First, the package row's second column is set only when a Delphi namespace name exists. If a Tweak clears that name, the old text stays, so I blank the column in the else branch. Second, Item.Tag is reassigned to ListIndex on every pass. WriteUnit and Tweak use Tag to index ListAssemblies, so it has to keep pointing at the first assembly that supplied the name. I assign Tag only when not Refresh. A test should clear a namespace's name with Tweak and check that both the namespace row and a type row read correctly afterwards.